Adding a tagged value to a connector through the model editing service is no longer a supported operation. The test suite and its description still treat it as one. They should cover only what the service is meant to do: rename an element, edit an element's tagged value, and refuse a new element that has no name.

Right now the `ModelManagerTests` class documents and checks four operations. One of them is `ConnectorTagIsAddedThroughTheAutomationInterface`. It calls `CreateArtifactAsync` for `DetailKind.Connector` with `DetailKind.TaggedValue`, passing a "Multiplicity"/"0..1" property for connector 1. It then reads the row back from `TConnectorTags` using the returned "PropertyID" key and checks the connector ID, property and value. Once connector tag creation stops being part of what the service supports, this test pins behaviour we no longer want. It would also fail or mislead as soon as the supporting code goes away.

I am deleting the test outright, not turning it into a check that the request is refused. Whether and how the service rejects that combination depends on the other changes. That belongs with whatever code now handles the request, not in this class. The class summary also needs to drop the mention of a connector tag, so it lists only the element name, the tagged value and the missing-name refusal. The other three tests stay as they are. `ModelRepositoryFixture` probably still seeds connector data. I need to check whether anything else relies on that seeding before trimming it.